Under Mono, a combo box with a DisplayMember shows the item's type name instead of a blank for an entry whose display value is Nothing. This happens for the blank entries that Limpar selects. These entries should read as empty text, as they do under .NET, so that screens look and behave the same on both runtimes.

The Format handling in prBaseCombo already swaps e.Value for RawItem when a CItemCombo is being matched while mbFinding is set. Beyond that it leaves the value alone. Under .NET, an item whose DisplayMember property yields Nothing is formatted as "". Mono instead passes the list item itself as e.Value, so its ToString (the type name) ends up in the box. The fix is to detect the Mono case: e.Value is the very same object as e.ListItem. In that case I set e.Value to "".

I only do this when ComboBox1.DisplayMember is non-empty and TypeDescriptor finds that property on the item. A combo with no DisplayMember, or one whose items lack the property, legitimately shows the item's ToString, and I must not blank that. The check uses reference identity, so it runs after the mbFinding substitution, which replaces e.Value with RawItem for CItemCombo. The stock screen test should press btnLimpar before btnLocalizar, so the search runs with the blank entries chosen and still lists rows as it does by default.